The three calibre dropdowns on the weapon form should be filled from the same calibre list that the rest of the program uses, such as when imported loads are matched to a calibre. Today they read from a separate accessor, so the weapon form could show a different set of calibres.

Right now FWAFFE2 builds a fresh cDaten for each of cwaffekaliber1, cwaffekaliber2 and cwaffekaliber3 and binds each one to Daten.kaliber(True), showing "bezeichnung" and storing "guid". The import code in cSpeichern is also moving to New cDaten().kaliberliste(True), so kaliberliste is becoming the one accessor for the calibre list. I only need to swap the accessor in these three bindings. I keep the True argument, the fresh cDaten per box and the DisplayMember/ValueMember setup unchanged. The items from kaliberliste probably expose bezeichnung and guid as well, but I still need to confirm that. If they don't, the binding fails quietly or shows type names.

Beyond this form, I need to search the project for other callers of kaliber and decide whether that member can go. A test should open the weapon dialog on the UI thread and check that all three boxes have items, that the counts match each other, and that the displayed text is a calibre designation.